On the settings screen, several captions run into each other: in the Syslog box the UDP and TCP choices crowd the source-address caption, the log-retrieval choices (Syslog, ローカルフォルダ, FTP) overlap, and in the save-folder box "個別指定" collides with the folder name field. This shows most when the program runs with wider text rendering, such as under Mono. Users cannot read the labels and may click the wrong choice. Every caption should show in full with clear space between neighbours, and each row should still fit inside its group box.

The form is laid out with absolute coordinates through small helpers such as newRadioButton, newLabel, newTextBox and newMultiLineTextBox, each taking an x and y inside a parent control. The gaps between controls were sized for narrow text. In groupBoxSyslog the TCP radio sits at 70, only 60 pixels after UDP at 10, and the source-IP label starts at 150. In groupBoxLogType, radioButtonLocal sits at 90 and radioButtonFtp at 210, which leaves little room for the long "ローカルフォルダ". In groupBox5, radioButtonSpecify is at 116 and panelSaveFolder begins at 198. When text renders wider than the layout assumed, each caption runs under the next control. Where a radio button's bounds overlap a neighbour, probably one of them also takes clicks meant for the other.

The reason it matters now is platform. The program is meant to run on Mono, as the startup code's note about Mono mutexes shows, and there the Japanese and Latin captions probably come out wider than on Windows. The same problem seems to affect other forms too, for example the month-ago checkboxes and the report item boxes, so I am fixing spacing across forms rather than here alone.

I could replace the fixed coordinates with a FlowLayoutPanel or TableLayoutPanel so widths follow the text. But every control on this form, and on its siblings, is placed at fixed coordinates, and mixing two layout models in one form would be harder to maintain than widening a few gaps. So I keep the fixed layout and move things right. TCP goes to 120, the source-IP label to 240, and its multi-line box to 400. With a width of 200 that box ends at 600, still well inside the 744-wide group. Local goes to 120 and FTP to 270. Specify goes to 140.

The save-folder row is the tight one, because the panel already reaches the right edge: it starts at 198 with width 540, ending at 738 inside a 744 group. If I move the panel to 250 I have to shrink it to 488 so it still ends at 738. Inside the panel, the "フォルダ名 :" label also needs more room, so both folder text boxes, the default one and the specify one, which overlap on purpose, move from 67 to 80. Their width drops from 436 to 370, so they end at 450. The "..." button, 27 wide, moves from 509 to 456 and ends at 483, inside the 488 panel with a small margin. The textboxes keep their ReadOnly setup, and the radioButtonSaveFolder_CheckedChanged and radioButtonLogType_CheckedChanged handlers are not touched. Only positions and sizes move.

One edge case is the folder path. A long path now has less visible width, but the text box still scrolls, so nothing is lost. Another is the multi-line source-IP box. It is only moved, not resized, so its height of 50 still fits within the 70-high group. I have not yet checked whether the helpers set AutoSize on radio buttons. If they do not, a caption could still be clipped at its fixed width. That needs a look.

A test is mostly visual, on both Windows and Mono. Open the settings form and confirm that no caption in the three group boxes overlaps its neighbour. Check that the folder text boxes and the "..." button are fully visible inside the group, and that clicking each radio button selects that button and not its neighbour. If there is a layout check harness, it should assert that each control's right edge stays within its parent's client width.